When posting a form without passing a header dictionary, the form's own headers, such as its content type, are never sent. Separately, posting raw bytes with a null body drops the caller's headers and callbacks. Both should be kept so that requests behave consistently.

Right now the form-posting path copies `form.headers` into the outgoing headers only inside an `if(null != headers)` block. A caller who leaves headers null therefore gets no content type from the form, which probably breaks multipart uploads. I'll create an empty `Dictionary<string, string>` whenever headers is null, before the merge. The existing guard then always passes, and caller keys still win because the loop skips keys that are already present. I'm leaving that guard in place even though it becomes redundant, so the change stays small. Mutating the caller's dictionary is existing behaviour and I'm not changing it.

The byte overload has a related problem. With a null `bytes` it returns `Post(url)`, which throws away `headers`, `onSucceed` and `onFailed`. I'll forward those into the form overload with a null form instead. I still need to check that this overload accepts a null form without throwing. The byte overload also takes `args`, and that value is still not forwarded, which deserves a check too. Tests should confirm two things: the form content type arrives when headers is null, and a null-body post still fires the supplied callbacks and sends the supplied headers.